The ABI interface IResourceCandidate, and sibling interfaces in the same namespace, expose AbiToProjectionVftablePtr, but it stays zero unless something assigns it. Native code that calls into a managed implementation through this interface needs a real vtable: IInspectable's standard entries followed by IResourceCandidate's members in declared order. Each pointer should be ready the first time the type is used.

Right now IResourceCandidate declares the static AbiToProjectionVftablePtr and the unmanaged-callable Do_Abi_* entry points, but nothing visible here assigns the pointer, so it defaults to zero and the handlers are never wired up. I want the interface to build its own table when the type initializes. That ties setup to the type instead of relying on some outside caller remembering to assign it. I'll allocate with ComWrappersSupport.AllocateVtableMemory, sized for IInspectable's six slots plus the interface's four members. I'll copy IInspectable.Vftbl.AbiToProjectionVftable into the front, then place each handler at slot 6 plus the index in its name. For this interface those are Do_Abi_get_IsMatch_1, Do_Abi_get_IsMatchAsDefault_2 and Do_Abi_get_IsDefault_3.

Slot 6 + 0 has no handler here, so it stays empty rather than getting a guessed pointer. The function-pointer casts must match each handler's signature exactly; the getters take IntPtr and byte* and return int. The sibling interfaces need the same treatment, each sized by its own member count: IResourceManager, IResourceQualifier, IResourceContext, IResourceContextStatics2 and 3, and IResourceManagerStatics. A test should check several things after the type is touched. The pointer should be non-zero, and the first six slots should equal IInspectable's. Slots 7 through 9 should hold the three handlers, and slot 6 should be zero.